Leong and Rahardjo hydraulic conductivity comes out wrong when the soil's water-retention curve is the Peltatra bimodal fit. The conductivity routine reads only the first four curve parameters and sends placeholder values for the rest. So the second pore-size mode and its weighting never reach the curve it integrates. Conductivity for bimodal soils should follow the full curve θ = θs·(W·F(a1, n1, m1) + (1 − W)·F(a2, n2, m2)), as it already does for the single-mode fits. Otherwise users who model dual-porosity soils get permeability functions that do not match their fitted SWCC.

Right now the Leong and Rahardjo routine gets θs and asks Find_Param for four parameters, p1 to p4. It puts θr into whichever slot the curve reads it from: p4 for van Genuchten, p3 for van Genuchten–Mualem, Burdine, Gardner and Brooks–Corey. It then calls Digi_SWCC with Double.MinValue for the last four arguments. Those four arguments are exactly where Digi_SWCC takes the second half of the bimodal curve. A PeltatraBimodal soil is therefore digitised from an incomplete parameter set, and the Mualem-style running integral of dθ/ψ is built on a curve that does not match the soil.

The fix is to ask Find_Param for all eight parameters and pass p5 to p8 through instead of the sentinels. The single-mode curves probably ignore those extra slots, but I still need to confirm that in Digi_SWCC. There is an ordering problem, though. Digi_SWCC expects the bimodal set as a1, n1, m1, hr, then a2, n2, m2, W. Find_Param probably hands them back as a1, n1, m1, a2, n2, m2, W, hr. So for PeltatraBimodal only, I rotate p4 through p8: hr moves into p4, a2 into p5, n2 into p6, m2 into p7 and W into p8. A short rotation with one temporary keeps this local to the one place that needs it. I prefer that to changing Find_Param's output order, which other callers probably depend on. I'll add a comment stating the order Digi_SWCC expects, so the rotation is not mistaken for a typo.

The θr selection does not include PeltatraBimodal, so the bimodal case uses whatever Find_Param returns. The new test keeps Residual_VWC at 0 so that question does not blur the check. The other curve types keep going through the same θr assignment and the same call, so their results should not move.

The existing MaterialsTests case for Gardner and linear soils can take a bimodal section. It sets afb 2, nfb 3, mfb 1, jfb 200, kfb 2, lfb 1, FBS 0.6 and θr 0. It calls Seep_Digi_Perm_Total with LeongAndRahardjo and PeltatraBimodal, requires more than 10 points, and checks each k against 0.001·(0.6·FXp(ψ, 2, 3, 1, 3000) + 0.4·FXp(ψ, 200, 2, 1, 3000))³ to 12 decimal places. That pins down that both modes, the weight and hr 3000 all arrive in the right slots. I'll rename the test to cover bimodal soils.